Several local variables in the directory analyzer's UI code have terse or misleading names, which makes the icon lookup code hard to follow. In the icon-loading helper the extracted bitmaps are called `bmps`. In the Gtk icon-theme setup the code provider, compiler parameters and compile results are `cp`, `cp1` and `cr1`, which look alike and are easy to mix up. I'd like these renamed to say what they hold, as part of the wider cleanup of cryptic names across the project. Behaviour must stay exactly as it is.

GetIconFromFile asks Icon.Extract for one normal-size icon at the given index. It wraps the result in a List<Bitmap> and returns element zero. An empty result throws on that index, the catch block swallows it, and the method gives null. The Gtk path builds a CSharpCodeProvider set to compiler version v2.0 and configures CompilerParameters with "-pkg:gtk-sharp-2.0", in-memory generation and no debug info. It compiles a small IconTheme helper from source. If the compiled assembly is null it writes the errors to stderr and returns. Otherwise it looks up the IconTheme type by name. Nothing is wrong with this logic. The problem is that `cp` and `cp1` differ by one character and stand for unrelated objects, and `cr1` suggests a numbering scheme that doesn't exist.

I'll rename them to icons, codeProvider, compilerParameters and compilerResults. These are full words that match the types they hold. They fit the names being used elsewhere in the same cleanup, such as sortedElements, entries, pies, logWriter and analysisThread. I could instead restructure the code, for example by dropping the intermediate list in GetIconFromFile or initialising the parameters with an object initializer. I won't. That would change more than names, and on the icon path it could change how the empty case fails. The goal here is pure renaming, so the statements stay as they are. I'm also leaving `msg` and `gnomeIconTheme` alone, because they already say what they hold.

The comments need to stay accurate. The note in GetIconFromFile refers to `bmps[0]` by name, so it has to say `icons[0]` afterwards. The comments about a failed compile and a missing type don't mention the variable names, so they can stay as they are. The pragma warning 618 disable/restore pair must still bracket the provider construction, because that is where the obsolete constructor is used. The renamed `using` variable stays inside it. The compiled source string is unaffected.

These are only local renames, so no other code can depend on the old names. Even so, I'll rebuild to catch any reference I missed. A test, if one is written, should check the same outcomes as before. GetIconFromFile should return null for a file with no icon at the requested index and a bitmap when one exists. The Gtk setup should leave getIconLocation null when compilation fails or the type is missing.